The UI test helpers can only confirm a file dialog when its button says "Open", so any test that drives a save dialog gets stuck. They also have no way to simulate mouse drags on a control. The new PIP4 and WindowManager tests need both: saving setup files, and clicking or dragging panels in the view to select, move and resize them.

The existing dialog expectation finds the DialogForm, fills in the path in the editable ComboBox, and then clicks the first button whose text is "Open". A save dialog's confirm button says "Save" instead, so the lookup finds nothing and the dialog never closes. The smallest fix is to accept either label in that same lookup, so one helper covers both kinds of dialog. I am assuming only one of the two buttons is present at a time.

For drags, sending real mouse input through Windows would be fragile in tests. Instead I will call the control's protected OnMouseDown, OnMouseMove and OnMouseUp handlers through reflection, each with a left-button MouseEventArgs, in the order down, move, up. A click is then simply a drag whose start and end points are the same. WindowManager only overrides those handlers, so the call reaches its logic directly. This needs System.Drawing for Point. The tests should pin down selection, moves converted from view pixels into output coordinates, and sizing near a panel's edge.